A headless run of the game today reports only which level is loaded on each frame. That cannot show that a first start asks about location services and then reaches the main menu. The frame report should name the active screen and the texts on it. It should also be possible to feed scripted taps, so the first-start flow can be checked end to end.

Today the test only checks that the frame-60 report names the SplashScreen level and that the host reports 60 frames with 0 exceptions. It says nothing about which screen is up, so it cannot tell the location-services prompt apart from the main menu. I want each frame report to add the active screen's name in quotes after the level. It needs GUIScreenManager.ActiveScreen for that. A "show" command should dump the texts on screen. Tapping needs a way to feed input into the run, so I'm adding an `--input` option that reads a file of lines, each a frame number and a command. A tap is a NewPress then a Release, which is exactly what GUIButton turns into ButtonReleased.

The existing assertion gets tightened to include `screen "Splash"`. The new test writes a script with three lines. At frame 150 it shows the screen and expects MainMenu level with screen "LSP". At frame 200 it taps at 627,554. At frame 260 it expects screen "Main Menu" with text "Play game" and 0 exceptions. The tap coordinates depend on the LSP layout, so I still need to confirm they land on the accepting button. Screen transitions keep input inhibited for a while, so the tap must come after the LSP screen is fully shown.